The rest-time and sleep-time checks are hard to read because several local names say the wrong thing. The variable called todayStart actually holds tomorrow's date, yestStart holds yesterday's, and the result of comparing the current time with the rest start is called get_resting in one place and just n in another. Anyone working on the overnight sleep-window logic has to re-derive what each value means. Please give these locals names that match their contents. The behaviour of rest and sleep reminders must not change at all.

The code compares DateTime.Now with RestStart in two places. In the first, the int result of DateTime.Compare is stored in get_resting. If it is negative, the remaining time until rest is computed, and RestStart and RestEnd are shifted forward from now. Otherwise, if now is also before RestEnd, the user is inside a rest. In the second place, NowTime.CompareTo(RestStart) goes into a local named n, with the same negative-means-before meaning. Neither name says what the number is: the sign of now relative to the rest start.

The sleep branch is where the names actively mislead. After the current time passes today's setting, the code builds tomorrow's date from DateTime.Now.AddDays(1) and stores it in todayStart. It builds yesterday's date from AddDays(-1) and stores it in yestStart. It then combines these with the SleepStart and SleepEnd hours to form yestBegin, todayEnd, todayBegin and tomorrowEnd. Reading "todayStart.Year" inside the construction of tomorrowEnd looks like a bug even though it is not. That is the real cost here.

I plan to rename the two date locals to tomorrow and yesterday, and to use nowGreaterRestStart for both comparison results. The new comparison name is not perfect, since the value is still a signed int rather than a bool. It does, however, tie the value to "now against RestStart", and it matches how the branches read it, with "< 0" and ">= 0". I considered turning the comparisons into bools or pulling the window calculation into a helper. Either would touch the branch conditions, and I want this step to leave every comparison, every AddDays offset and every hour/minute argument exactly as it is. The existing comments about quitting during a rest and about overnight windows stay as written. This matches the other cleanup going on alongside it: delegate subscriptions written without explicit construction, and a DateTime initialised directly from DateTime.Now.

The risks are all about scope. The name tomorrow must not collide with an existing local in the same method, and neither must yesterday or nowGreaterRestStart. I still need to check the whole methods for that. Reusing nowGreaterRestStart in the two comparison sites is fine as long as they are separate scopes, which the surrounding structure suggests but I will confirm. Every reference to todayStart and yestStart has to move to the new names. They are used in the year/month/day arguments of yestBegin and tomorrowEnd, and a missed one would not compile. That is a useful guard, but only if no other variable happens to have the old name.

The neighbouring names todayBegin and todayEnd stay. They really do describe today's window boundaries, and they are checked via TimeOfDay in the condition that decides whether a window ends on the day it starts.

For tests, the point is that nothing observable changes. I would pin down the three rest cases: now before RestStart, so the remaining play time is recomputed and RestStart and RestEnd are moved; now between RestStart and RestEnd; and now after RestEnd. For sleep, I would pin down an overnight window such as 21:00 to 07:00, evaluated at 02:00 and at 22:00, plus a same-day window such as 00:00 to 07:00. The check is that the chosen begin and end are identical before and after the renames.